Pressing Back in the clan flag editor is supposed to discard unsaved edits, but the dropdown reassignments that restore the entry state fire change events that write into the banner data. The revert should restore the controls without those events altering the banner.

In OnBackButtonClicked I call SetData with a banner rebuilt from entryBase64. SetData assigns bannerData and then reassigns each dropdown and swatch value, including patternTrimColor, logoMainColor and logoSecondayColor. The existing comment says it outright: once isSetup is true, every reassignment writes back into bannerData. So the change handlers run in the middle of the reset and write into the object I'm restoring, with no control over the order. I assume those handlers check isSetup, though I still need to confirm that each of them really does.

The simplest fix is to make SetData suppress them itself. I save isSetup, set it to false for the duration of the assignments, and restore the saved value at the end. Saving it instead of forcing it back to true keeps the first setup correct, when SetData probably runs before isSetup is ever set. A separate suppression flag would mean editing every handler. The comment in OnBackButtonClicked also needs updating. A test should enter the editor, change some fields, press Back, and check that bannerData matches the entry string.